A test in PAW.Tests still carries a leftover debugging line that reconfigures log4net globally and writes to a hard-coded file under /tmp. It should be removed so the test runs cleanly on any machine and does not change logging for other tests.

Inside the Installation.Run block, the test builds a log4net FileAppender pointed at "/tmp/wordtests/log.txt" with AppendToFile set to true and a message/exception PatternLayout. It then activates it and hands it to BasicConfigurator.Configure. The trailing "// DBG" marks it as temporary. It was probably added while chasing the ordering of nested list nodes in the Word converter, which now keeps children in reading order by inserting before the first child whose ShowStart is greater. BasicConfigurator.Configure changes the process-wide log4net repository, so later tests inherit it. The path only makes sense on a Unix-like machine, and the file grows with every run.

I considered keeping it behind an environment variable or moving it into a fixture. The test's assertions don't depend on it, though, so deleting it is simpler. The rest of the body is unchanged: setting the AppFolder registry value with a trailing separator and resolving DocumentConverterFactory. Whether other tests still reference that /tmp folder needs a look. The test should still pass with no log file being written.